When a form that creates a new object is opened and left with its default caption, its title stays frozen at what the form said when it opened. This happens both in a modal dialog and in a tab. For example, the new card from Регистратура › Поиск карты keeps showing «(новый)» after Сохранить, even though the object now exists. The window or tab title should follow the form's current caption.

Right now OpenUserForm reads form.Caption only once. The modal path sets up the dialog's text before it calls ShowDialog, and the tab path creates the TabPage with caption ?? form.Caption. After that, nothing updates the title. The form's caption probably depends on its state, because a saved new object drops the "(новый)" marker, so the frozen title is stale. BaseForm already raises FormStateChanged. I will subscribe to it and re-read form.Caption, writing it to dialog.Text in the modal case and to page.Text in the tab case.

I skip the subscription when the caller passes an explicit caption, because that title is meant to stay as given. I also skip it for forms that are not a BaseForm. For the dialog, I unsubscribe after ShowDialog returns, since the dialog is finished at that point. The tab handler stays attached for as long as the page is alive. A test should open a modal form, change its caption, raise SendFormStateChanged while the dialog is showing, and check that the dialog's Text now shows the new caption.